When a tune has more notes than the note pool can hold, playback goes wrong. Switching tracks, replaying or stopping can leave the old tune's note-spawning coroutine running, so stale notes keep dropping. A note whose turn comes while the pool is empty can also be lost. Tunes should start over cleanly and never skip notes.

Today SwitchingTrack, Replay and StopTreck deactivate the falling notes in ListNotDown, but they leave any running NewTrack coroutine alone. With a long tune, the previous coroutine is probably still partway through listNotes, often paused in its wait, when a new one starts. Then two sequences feed notes at once, or notes keep spawning after a stop. I'm stopping all coroutines at the top of each of those three methods. That ends the old spawner before anything is reset, and it doesn't need a stored coroutine handle. NewTrack also has to reset LastNot to null, so a fresh run doesn't chain its notes after a note from the old run. The pool wait is a single check: if NumberFreeMusic is 0, it waits one second once and then moves on. If the pool is still empty, the note probably isn't spawned at all. Making that a while loop keeps the coroutine waiting until a note frees up.

Tests should use a tune longer than the pool, 45 Cs followed by D E F G A. They should check that a D still appears after a C is pressed to free a note. They should check that switching tracks restarts with the right count and starting height. They should also check that replaying twice during the wait leaves only the new tune's notes falling. The button classes separately unsubscribe their handlers in OnDestroy.